For users with `Class_user._niveau` above 2, the deposit total (MT) in the monthly commercial report still counts deposits attached to orders whose linked invoice is of type 'A'. The invoice count for the same month already leaves those invoices out. MT should follow the same filter so the figures match.

The MT subquery sums deposits (ac_bc) that match either an invoice number in the month or an order number (icf_bon) from info_compl_facture joined to facture_vente for the salesperson and the date window. The invoice-count subquery right after it appends "fv_type is null or fv_type<>'A'" when Class_user._niveau > 2. The icf_bon branch of MT never gets that condition, so type 'A' invoices still pull deposits in for those users. The fix is to end the string concatenation before the closing parenthesis of that inner select, append the same conditional clause, and then close the parenthesis. That mirrors the pattern already used for the count. I also need to check whether the first branch of MT, which matches on invoice number, applies the same filter higher up in the method. Null fv_type has to stay included.

A test should compare MT for a level-3 user against a level-1 user in a month that has a type 'A' invoice with an order-linked deposit. The deposit should be excluded only for the level-3 user.